The private query helpers in the data-access class have single-letter names: a, b, B and two unrelated overloads of A (the DataView query and the helper behind DameValorSQL), plus another A elsewhere that takes a command. Several differ only by letter case, and nothing in a call site says what the call does. Reading or changing the retry logic, the DameValorSQL wrappers or the stored-procedure paths means jumping into each method to find out which one is meant. I want these helpers to have descriptive names, with no change in behaviour or in the public API.

Today the class routes every query through a handful of private methods whose names give no hint of their purpose. a runs a query and returns a DataTable. B runs a query and returns a DataSet. b returns a query's schema as a DataTable. The overload A(SqlConnection, SqlTransaction, string, int) returns a DataView for a chosen table index. A second A(string, bool, object[]) does the work for the DameValorSQL family, writing results back into the odd slots of the name/value array. Another A, which takes a command, loads stored-procedure parameters in the store-execution code. The public entry points all pick between a fresh SqlConnection and the shared _conexionSql/_transaccion under _bloqueo, then call one of these letters.

The problem is readability, not behaviour. a, A, b and B differ only by case, so a misread letter sends you into the wrong method. The three A overloads do unrelated things: one query, one value assignment, one parameter loader. The retry rule, where v starts at _maxReintentos outside a transaction and at 0 inside one, is spread across methods that are hard to tell apart. I will give each helper a name that states what it returns or does: ConsultaDataTable, ConsultaDataSet, ConsultaSchema, ConsultaDataView, DameValorSQLCore and CargaParametrosStore.

I could keep one name and lean on overloading, but a and B have the same parameter list (SqlConnection, SqlTransaction, string, Valor[]) and differ only in what they return. C# cannot overload on return type, so they need distinct names anyway. Keeping A overloaded for the DataView query, the DameValorSQL core and the parameter loader would keep the confusion I am trying to remove. Separate names are the only option that helps. I will leave the short parameter names k, s, t and u as they are, so the change stays a pure rename that is easy to review.

The class is spread over several files that call these helpers. The DameValorSQL overloads all call A(sentencia, verbose, _p0), and their comments mention "A" by name, so I need to update both the calls and the comments. Otherwise a comment would point at a method that no longer exists. The code that looks up the user's company calls a(connection, null, query, ...) and should move to ConsultaDataTable. Both stored-procedure paths call A with a command and should move to CargaParametrosStore. The table, dataset, schema and DataView call sites in this file each have two branches, one with its own connection and one with the shared one, and both branches need the new name.

The edge cases are mostly about case. Because a and A, and b and B, differ only by letter case, a search-and-replace must match case exactly, or I will rewrite the wrong calls. The compiler catches any call I miss, since the old names will no longer exist. I still need to check whether anything finds these methods by name at runtime, such as reflection or string lookups. Since they are private, that is unlikely, but worth a quick search.

Tests should pin down that nothing changed in behaviour. Outside a transaction, a failing query is tried up to _maxReintentos + 1 times; inside one it is tried once. The DataSet, schema and DataView paths return what they returned before. DameValorSQL with one to five fields still copies the values from the odd slots back into the ref arguments. A clean build is the main proof that every call site was updated.